The xy chromaticity chart control has several problems, some shared with the CIE 1976 chart. It leaks GDI resources: bitmaps, Graphics objects, pens, brushes and fonts pile up on every redraw. A zoom rectangle dragged up or to the left zooms to the wrong range. Inserting a marker at the last index appends it instead of inserting it. After a marker is deleted, hovering or deleting another marker can act on the wrong label. The measurement line ends above the marker rather than at its centre. Enabling or disabling a vector does not repaint. All of these should behave correctly.

The paint routine runs on every invalidate. Each time it allocates a new bmpDiagram and, when flagRedrawbmpDiagram is set, a new bmpBaseDiagram. It never releases the previous ones, and the Graphics gb over the base bitmap is never disposed, including on the early return when the control is not Visible. The helper drawing routines also allocate without releasing. The zoom-rectangle dashed pen is never disposed. The measure drawing builds a fresh Pen and SolidBrush from vPlanckianLocusColor for every DrawLine and DrawString. BlackTxt, PlckFont, BrushBack and ShadPen are never disposed either. RepositionCoordinatesBox may create its own Graphics when none is passed in, and it leaks that too. A long session of hovering, zooming and resizing will exhaust GDI handles.

For the bitmaps I dispose the old bmpBaseDiagram before replacing it. I dispose gb on both exit paths. bmpDiagram needs more care, because it is the current BackgroundImage. I keep a reference to it, assign the new bitmap to BackgroundImage, and only then dispose the old one, so the control never holds a disposed image. In RepositionCoordinatesBox I dispose the Graphics only if the method created it itself; a caller's gb must not be disposed there. In the measure drawing I create one locus pen and one brush, reuse them on both branches, and dispose them with MyBlackPen at the end. I apply the same fixes to the CIE 1976 control so the two stay in step.

Zoom handles a rectangle with negative width or height by swapping the edges. The else branches compute x1 = X − Width and y1 = Y − Height. With a negative width that lands to the right of X instead of at the left edge, so the zoomed range is wrong. The far edge is X + Width. I change the sign in both branches and leave x2 = X and y2 = Y as they are.

There are two marker defects. First, AddMarker inserts only when Index < Markers_Count − 1. A request to insert at the index of the last existing marker therefore takes the fallback path instead of shifting that marker up. The bound should be Index < Markers_Count. Second, the labels carry Names of the form "Marker" + index. Those names probably drive the MouseEnter lookup and removal from Controls. After DeleteMarker shrinks the arrays, the names no longer match the indices, so a newly added marker's name probably collides with a surviving label. Hovering then shows the wrong coordinates, or a later delete removes the wrong label. After both an insert and a delete, I rename every label to "Marker" + k so the names always follow the array positions. Renaming everything is cheaper to reason about than patching only the shifted entries.

Two smaller fixes are needed. When a marker moves during a measurement, Measure_P2 uses l.Top − l.Height / 2, which is half a label above its top edge. The centre is l.Top + l.Height / 2. The vector enable setter stores the new Enabled state but never redraws, so it should call RepaintGraph().

Tests should check that zooming with a rectangle described from its bottom-right corner, with negative width and height, gives the same range fields as the normal rectangle on both charts. They should also delete marker 0, add a marker, then hover label 0 and see its own name in lblCoords. Deleting index 3 afterwards should remove that label from Controls while label 0 stays. The existing insertion-order test should keep passing.